The map marker kinds overlap and are named unevenly. The billing or confirmed location is tagged as a "static" marker, yet it is drawn exactly like an address marker. There is also a separate address kind that it never uses. I want one clear, consistent set of marker kinds, so the tag matches what is drawn and the code is easier to follow.

Today the template selector returns CurrentLocationMarkerTemplate for MapMarkerTemplate.CurrentLocationMarker, and AddressLocationMarkerTemplate for AddressLocationMarker. Every other value also gets the address template. The view tags the billing marker with StaticMarker, which reaches the selector's fallback branch and is drawn as an address marker anyway. UpdateLocation then finds and replaces the marker tagged StaticMarker. So StaticMarker and AddressLocationMarker mean the same thing on screen. On top of that, the "Marker" suffix on an enum that is already about markers adds nothing. I will rename the kinds to CurrentLocation and AddressLocation, and tag the billing marker as AddressLocation. Adding a third template to the selector would only keep the duplication.

The enum declaration and any other users, such as XAML or other views, probably need the same rename. The view's comments still say StaticMarker and CurrentLocationMarker, so they should be checked too. Tests should pin three things. The selector returns the current-location template only for CurrentLocation and the address template otherwise. UpdateLocation replaces only the AddressLocation marker and leaves the CurrentLocation marker in place. The location update keeps at most one CurrentLocation marker.